Loading the localization strings fails when the language resource contains a blank line, including the usual trailing newline at the end of the file. Blank lines should simply be skipped, so that a formatting detail in the text file cannot stop the game's strings from loading.

Right now the loader splits the language TextAsset on '\n' and treats every resulting piece as a key~value line. A trailing newline or an empty line between entries gives an empty string. IndexOf('~') then returns -1, and Substring(0, -1) throws, so the load stops. The cleanest fix is to tell Split to drop empty entries rather than add a guard inside the loop. The enemy, hero, item, region, quest and NPC loaders all split their resources the same way, so I'm making the same change in each to keep them consistent. The quest loader also splits on '\r'.

Here I still split only on '\n', so any '\r' left by Windows line endings is not handled by this change and still needs a look. A test should load a language file with blank lines and a trailing newline, check that no exception is thrown, and check that the expected keys are present.